The period picker in the common views can only step the current range backwards or forwards, or have a range set in code. Users who want to look at a single day, the whole week, the calendar month or the quarter that contains the start date have to adjust both dates by hand. I want quick span choices for day, week, month and quarter, anchored on the current from-date. Like the step buttons, they should be unavailable while the view is busy.

Today the view model has PreviousCommand and NextCommand. Both call step and are disabled while IsWorking is true. The IsWorking setter raises CanExecuteChanged on both. SetPeriod strips the time off both dates and publishes the new range through periodChanged, adding a day to the end when Add24HoursToEndTime is set. Nothing snaps the range to a calendar unit, so a view has no one-click way to show a whole week or month.

I'll add a single parameterised DelegateCommand<string> instead of four separate commands. The XAML can then pass "day", "week", "month" or "quarter" as a CommandParameter, and adding another span later only means adding one case. The span is worked out from FromDate. The month starts on its first day. The quarter start steps back (Month − 1) % 3 months from there. For the week I'll reuse the existing YummyWeek.GetMondayBack so the Monday convention matches the rest of the app. It is probably worth checking what it returns when FromDate is already a Monday. Each end date is the last inclusive day: monday plus 6, or the next month or quarter start minus one day. That fits SetPeriod's inclusive ToDate and its optional +24h adjustment. An unknown string does nothing. The command's CanExecute should follow IsWorking, so that setter has to raise it as well.

Tests should pin the spans for a mid-week, mid-quarter date and check that the December quarter and month end on the 31st. They should also check that a February month span gets the right last day in a leap year.